Achievements that track released films per genre read each genre's count directly by key. A studio that has not yet released a film in some genre has no entry for it, so those lookups fail. Every genre should count from zero on a new game.

Today GlobalVars declares ReleasedFilmsInGenresDictionary as an empty Dictionary<FilmGenres, int>. Probably an entry only appears once a film in that genre is released. The achievement checks read each genre by key, so a fresh studio, or any genre not yet released, probably gives a missing-key lookup. One fix would be to guard every reader with TryGetValue. I would rather seed the dictionary with Comedy, Drama, Action, Scifi, Horror and Romance at 0 in its initializer. That keeps the readers simple and makes "zero released" an explicit value. A short comment will note why.

I still need to check that whatever increments a count uses the indexer or TryGetValue rather than Add. Add would now throw on a genre that is already present. I also need to confirm that loading a save overwrites or merges the values rather than adding keys again. If FilmGenres gains a genre later, this list has to grow with it. A test should start a new game and check that every one of these genres reads 0 before any release, and that the achievement check runs without throwing.